The SkillKind enum members are being renamed from Japanese identifiers to English ones across the project. This monster stat calculation still refers to the old names for attack, accuracy, evasion and defense, so it has to use the new names to keep compiling and stay consistent.

Here the code fills tResult(7), (8), (11) and (10) by calling CalcStat with ileMonsterID, tItem.Value2 and one of Value5 through Value8. The last argument is a GameLabels.SkillKind, currently written as 攻撃力, 命中, 回避 and 防御. Since SkillKind is moving to English member names (other code already uses Attack), these references will break once the old members are gone. I map them to Attack, Accuracy, Evasion and Defense.

I should check that Accuracy and Evasion really exist under those exact names in the enum. I keep the index-to-stat pairing, including defense going into slot 10 and evasion into 11, because the meaning must not change. That only holds if each renamed member keeps its old numeric value, which I should confirm in the enum. A build, plus a check that monster attack, accuracy, evasion and defense come out unchanged, should be enough to verify this.